The X-Plane bridge has several rough edges around datarefs. A direct write whose name fills all 64 bytes with no terminator is skipped, but its command is never cleared, so the peer waits forever. Every direct write also leaves a dataref object behind. During registration, an unterminated name silently reuses the previous name. A change that arrives for a dataref not yet in the list, or no longer in it, writes to a bad slot in shared memory. Log lines written from several threads can collide. All of these should behave cleanly.

In the direct-write path, when no zero byte turns up inside 64 bytes, the loop does `continue`. It never writes `cmd` back to `OFFSET_CMD`, so the command word stays set and the peer is never told the request is done. I'll clear the command before skipping. The same path builds a `DataRef` before it even knows the value, sets `value`, and then drops it. I'll create it after logging, just before the assignment, and `Dispose` it straight away. That way a one-shot write doesn't leave an object tied to `connection`. In registration, `if (idx<64)` guards the decode, so an unterminated name keeps whatever `sdataref` held from the last record. That registers a duplicate under the wrong slot. I'll decode the `idx` bytes unconditionally, which at worst gives the full 64-byte name.

Registration also subscribes to `onDataChange` before `datarefs.Add`. `dataRef_onDataChange` works out an `index` into that list, probably by searching it. A change that fires in that gap, or after the entry has gone, yields a negative index. The write offset `OFFSET_DATAREF + index * DATAREF_SZ + OFFSET_VALUE` then lands before the table. I'll add to the list first and then subscribe. I'll also guard the write with `index >= 0`, so a change for a point no longer listed is dropped rather than written somewhere wrong. I'd rather drop it than throw, because the handler runs on the connection's callbacks.

Those callbacks and the polling loop both call `FileLog.Write`, and a bare `StreamWriter` isn't meant for concurrent use. Locking on `sw` around `WriteLine` is the smallest fix. The console echo under the debugger can stay outside the lock.

A test should post a direct write with a 64-character name and check that the command word at offset 0 reads back as 0. It should run after the normal direct writes, to confirm the bridge is still responsive. The registration-order and negative-index cases are timing-dependent and harder to pin down, so I'll cover them by reasoning rather than a flaky test.